Restoring a tracked render output profile currently hands back the stored baseline object itself. Any edit to the restored profile silently changes the baseline, so later restores no longer return the original settings. Restore should return an independent copy with the same id.

Right now Restore finds the mapping entry whose Profile matches the argument and returns the stored snapshot instance directly. Its doc comment even admits that edits to the result alter the baseline until Reset replaces it. Callers have no reason to expect aliasing. One edit after a restore corrupts what every later restore returns, and probably what IsModified compares against too. The fix is to return the snapshot's Clone(false), cast back to IRenderOutputProfile, so the id is kept and the copy is detached. I keep returning a clone rather than tightening the rules for callers, because the baseline must stay intact whatever they do with the result. I also update the doc comment.

The existing test asserts Assert.Same across two restores, and that now fails by design. I replace it with a check that renaming a restored profile to "C" leaves the next restore's Name as "Render Profile". That pins down that the two restores are independent copies. I rename the test to match.